The layout code has no common data node and no single entry point for turning layout items into a data tree. The single, group, aggregate and aggregate-value node types all name a `LayoutData` base. Callers need one call that takes a layout item, a lookup from item to data value, and the feature flags. That call should return the right node, with its children built the same way. Each node should carry its item and its bound value and report property changes. An item that has no data node, such as a page or a set, should be rejected clearly.

Every node type in this file (`LayoutDataSingle`, `LayoutDataGroup`, `LayoutDataAggregate`, `LayoutDataAggregateValue`) derives from `LayoutData`. Nothing here gives that base a shape or a factory. I need to check whether any other definition of it remains in the project. `LayoutDataAggregateValue` hands its `Func<LayoutItem, DataValue>` straight to the base constructor, while the other nodes presumably resolve their own value. So the base contract is inconsistent. I want the base to hold the resolved `DataValue` and the `LayoutItem`. Each subclass then calls `fnDataValue(item)` itself and passes the result up.

I am putting the factory, `Create`, on the base rather than leaving callers to switch on item types. Groups and aggregates have to build their children anyway, and one dispatch point keeps the tree shape identical to what the layout dictionary describes. The tests call `LayoutData.Create(item, li => values[li.AccessID], null)`, so the flags may be null. Only the group constructor takes `featureFlags`, so it should tolerate null there; that needs a look. I check `LayoutItemGroup`, `LayoutItemAggregate` and `LayoutItemAggregateValue` before `LayoutItemSingle`. If the specialised items derive from the single item, checking single first would swallow them. Anything else, pages and sets included, throws an `ArgumentException` naming the type, in the same way `LayoutItem.Create` treats unknown elements.

The base implements `INotifyPropertyChanged` with a protected `NotifyPropertyChanged`. That lets subclasses such as the group raise changes for `IsChecked`. The `log4net` and `BelveTor.Common` usings appear unused in this file and can go, while `System.ComponentModel` is now needed. Beyond this file, I still need to confirm where `FeatureFlags` lives and that the group and aggregate constructors build their children through `Create`.

A test should parse a layout with a single item, a group with two children and an aggregate with two values. It should then build the tree from the set's input items and assert each node's concrete type. It should also check that each node's `DataValue` is the same instance the lookup returns for its AccessId, including the group's children and the aggregate values. Finally, it should check that a group with no separate checked id uses its own boolean value for `IsChecked`.